The screen-management code carries needless clutter: a class-level field that only ever holds a screen for a moment before it is returned, and a cast on a value that already has the right type. This is part of a wider cleanup of redundant temporaries and casts across the project. Behaviour must stay exactly the same.

Today the lookup-by-name method and `GetCurrentScreen` both call `ValdaLorUtilities.Find<GameScreen>` on `gsList`. Each stores the result in the private field `tempScreen` and then returns it. The field is never needed afterwards. Its only effect is that the class keeps a reference to whichever screen was looked up last, which makes two pure queries quietly stateful. Returning the `Find` result directly gives the same value with no hidden state. Before I drop the field, I'll confirm nothing else in the class reads `tempScreen`. Whatever `Find` returns when nothing matches, probably null, still passes straight through to the caller, as before.

In the method that shows a screen, `gsList[(int)index]` casts an index that is probably already an `int`. The neighbouring `IsActiveWithDrawingScreen` takes `int index`, which supports that. I'll check the parameter type first, because if it were an enum, taking away the cast would not compile. The step that hides the current screen before making the chosen one visible is untouched. A test should pin down three things. Lookup by name returns the first match. `GetCurrentScreen` returns the visible screen. Showing a screen by index leaves only that screen visible.